The draw loop over GizmoList names its loop variable `i`. That reads like an integer index, not a shape, which makes the draw, countdown and expiry logic harder to follow. Rename it to something descriptive, with no change in behaviour.

The loop walks GizmoList with a variable called `i`. For each shape it calls Draw, subtracts Time.deltaTime from displayTimeRemaining, and adds the shape to removeShapes once that value is zero or below. Readers naturally take `i` as an integer counter, so lines like `i.displayTimeRemaining` look odd at first glance. Naming it `gizmo` matches the GizmoShape type and the comment about gizmos, and makes the countdown read plainly.

This is a local rename only. The Draw call, the `<= 0` expiry test and the separate removal pass after the loop all stay exactly as they are. No other code refers to the loop variable, so nothing else has to change. I could also convert the loop to an indexed `for` or a LINQ filter, but that would mix a behavioural refactor into a naming cleanup. A test adds little beyond confirming that expired gizmos are still removed after drawing.